Under Mono, the custom controls (list box, edit-style controls) no longer show their custom borders, because border drawing goes through user32 GetWindowDC/ReleaseDC calls that are not available there. The borders need to appear under Mono the same way they do on Windows, with (0,0) still the outer top-left corner, so the app's look is consistent across platforms.

Right now ZGListBox's WndProc handles WM_PAINT (0xF) and WM_CTLCOLOREDIT (0x133) by calling GetWindowDC on m.HWnd, returning early if the handle is zero, wrapping it in Graphics.FromHdc, drawing the border, and then releasing the DC. Those are P/Invokes into user32.dll, which Mono on other platforms does not provide, so the border either fails or never draws. The other control using the same pattern has the same problem. I'll replace the window DC with Graphics.FromHwnd(m.HWnd), which goes through WinForms itself. Under Mono the frame lies inside the control's window, so (0,0) is still the outer top-left and the drawing coordinates need no change. That also lets me drop the DllImport declarations, the zero-handle check and the ReleaseDC call, since the using block disposes the Graphics.

One thing to keep in mind: on Windows the client-area Graphics no longer covers the non-client frame, so the look there may shift slightly. That is worth checking visually. The shared control needs the same edit. A test should confirm that the border pixels appear at the outer edge under Mono and that the paint path makes no user32 calls.